The DCAdmin web service proxy has delegate types for only some of its asynchronous completion events. The operations GetUsableNWInfos, GetUserInformation, GetUserInformation2, VarifyStartInvoke, NoticeEndInvoke, SetDCListenerStatus and SetSpeedChangeStatus have no completed-event handler delegate, even though the proxy's async pattern needs one for each operation. Until these exist, the proxy cannot expose or raise completion events for those calls, and the project likely does not build. Every DCAdmin operation should have its completed-event handler, matching the existing ones such as GetUsableGeoServer.

In the DCAdmin namespace, the handler delegates are declared one per web method. Each carries the System.Web.Services GeneratedCodeAttribute, version "4.8.9037.0", and has the shape Sub(sender As Object, e As <Method>CompletedEventArgs). GetUsableGeoServerCompletedEventHandler is the last one declared before End Namespace. Seven operations have no delegate: GetUsableNWInfos, GetUserInformation, GetUserInformation2, VarifyStartInvoke, NoticeEndInvoke, SetDCListenerStatus and SetSpeedChangeStatus. The client class probably declares "Public Event XCompleted As XCompletedEventHandler" and raises it from its async callbacks, so it needs these types to resolve.

I will add the seven delegates in the same form as the existing ones. They go at the end of the namespace, with the same attribute and version string, so this file stays consistent with the proxy code. VarifyStartInvoke keeps that odd spelling because it has to match the operation name that the event args and event member use. Renaming it here alone would break the link. Each delegate refers to a matching CompletedEventArgs class, so I still need to confirm that all seven of those classes exist in the DCAdmin namespace with the right names. If any is missing, it has to be added alongside, in the same pattern as the DCService event-args classes being filled in.

The main risk is that a delegate name differs from the event type the client declares, which would fail at compile time. A build is therefore the first check. After that, a test that starts one of these async calls and checks that its Completed handler fires with the correct args type would confirm the wiring. Since these are remote calls, that test probably needs a stubbed or local service endpoint.